The skin tool leaks GDI objects. Bitmaps, graphics, fonts and dialogs are never disposed, and preview images keep their source files open. It can also hang when an external tool writes enough output that a pipe nobody reads fills. It should release resources and never stall.

In the bitmap conversion routine, the working bitmap b and the two output bitmaps mbm and mask_mbm are saved as BMP and then simply dropped. They hold GDI handles until the finalizer runs, so repeated conversions pile them up. I dispose all three once both Save calls have returned. The order matters: the two outputs must not be disposed before they are written. I also need to check that b is not the same object as mbm or mask_mbm, so a double dispose causes no surprise.

The process launcher redirects both standard output and standard error. Nothing in this method reads either stream, so a tool that writes a lot fills the pipe buffer and blocks. Redirected stdin stays, probably because something writes to it, and that still needs a look. I turn the other two redirects off rather than adding asynchronous readers, since no caller uses the text. A test should run a chatty command and confirm it exits, and should convert many images without the handle count growing.